When the variable checks report a problem, the message names the container the variable belongs to: "global variable list" or "TwinSAFE group". That name is decided from the container's scope, which does not reliably say whether the container is a global variable list. Messages should name the container's real kind so users know where to look.

Right now VariableContainerTypeName looks at mChecker.mVariableContainer.Scope. If the scope is VariableScope.Global it says "global variable list", and otherwise it says "TwinSAFE group". Scope tells me how visible the container is, not what kind of container it is. The message, though, is meant to say what kind of container it is. The checker also runs over TwinSAFE groups, for example the app with "Group1" in the new constraints test. I don't want that wording to hang on how Scope is set for each container class, which I'd still have to check. A type test against GlobalVariableList asks the real question directly, so I use that and import the Variables.GVL namespace.

An edge case: any container that is not a GlobalVariableList, including null, now gets "TwinSAFE group". A test should build a TwinSAFE group and check that its messages say "TwinSAFE group". A global variable list should still say "global variable list".